The rendering tests check vector geometry only: lines, points and filled polygons on the drawing control. Two parts of the renderer have no tests. The first is raster images. Nothing confirms that an opened raster is drawn where its image-to-map placement puts it, or that it disappears when hidden or is reduced to a frame when set to show only its frame. The second is overlay drawing. Nothing confirms that a single geometry can be drawn over the current image, or that a drawing context's canvas keeps its content over the image until it is cleared. Both need tests so that regressions in these paths are caught.

The existing tests drive everything through `project.Draw()` and read back colours with `Pixel(x, y)`. They cover layer geometry, including the `FillPolygon` case. Rasters and drawing contexts go through other paths in the renderer, and nothing exercises those paths. A broken raster transform or a canvas that never clears would pass the suite unnoticed.

For rasters I want an image I control completely. I'll write a 4×2 bitmap to a uniquely named PNG in the temp folder, fill it lime, and make pixel (0,0) blue. That lets one corner be told apart from the rest. I open it with `project.OpenRaster` and delete the file straight away. This assumes `OpenRaster` has read the image by then, which is worth checking when the test runs. I set `ImageToMap` to A = 10, E = -10, F = 100, so each image pixel covers ten map units. In the view the image should then span pixels 0..40 by 0..20. I then probe (5, 5) expecting blue and (35, 15) expecting lime. Setting `OnlyFrame` must remove the blue interior fill. Setting `Visible` to false, after turning `OnlyFrame` off again, must remove the lime. I check inequality, not a background colour, so the test doesn't depend on whatever the empty canvas is.

For contexts I hide the layer first. That way a plain `Draw()` leaves (100, 40) free of red, and `project.Draw(line)` must paint it anyway, as a one-off draw over the image. Next I redraw and open `BeginContext(1)`. I clear the canvas, draw the line with `GeometryDrawParameter.Selected`, and end with `End(true)`. The pixel should then match `HostApplication.GetPaletteColor(project.SelectColor)`. This pins the selection colour to the palette instead of a hard-coded value. A second context that only clears and ends must take that colour away again, which shows that the canvas holds its content until it is cleared.

The new test needs `System.Drawing.Imaging` and `System.IO` for the PNG. I'll bring in `GeometryDrawParameter` through a using-alias to `BravaZa.GeoCAD.Types` instead of importing that whole namespace. That is probably to avoid a name clash with the namespaces already imported.